In StartAction for the hundred box list, the local variable holding the freshly instantiated copy of m_ImageFull100 is called `temp`. That name suggests something short-lived, but the object is kept in m_LHundredFull and animated later. It should have a name that makes its role clear to readers.

StartAction instantiates m_ImageFull100 and parents the copy under the same transform. It copies localPosition and localScale from the template, activates it, and appends it to m_BoxListHundred.m_LHundredFull. Then it records m_IdxInList as Count - 1 so that later additions to the list don't change which object this action animates. The local is named `temp`, but nothing about it is temporary. It persists in the list and is the very object the stored index points to. The existing comment already calls it "this clone", so the variable name disagrees with the explanation right beside it.

I'll rename the local to `clone`, matching the comment, and change nothing else. Instantiate, the parent assignment, the position and scale copies, SetActive(true), the Add, and the index computation all stay exactly as they are. The name is local to this method, so no other code needs to change. No test is needed beyond confirming the project still compiles and the hundred-box animation behaves the same.